Two bugs in the nonogram game need fixing. Tapping the same cell twice in a row nests the grey hint colour tags, so the row and column hint labels end up holding broken markup. Tapping a scene-loading button twice before the new scene arrives throws a null reference. Both should behave cleanly, and the rule tests should cover them.

When a line's hints are recomputed, Ingame rebuilds each hint number by wrapping it in `<Color=#56463CFF>…</Color>`. The numbers it starts from are probably split back out of the label's current text, which is already wrapped. So each further pass around the same cell stacks another wrapper, and strings like "><Color" show up. I'll strip both tags from every number before wrapping it again, in the vertical and the horizontal branches. In the first rules test I'll tap cell 5,5 twice. Then I'll read the private `horizontalNumbers` and `verticalNumbers` lists through reflection and assert that no TextMesh contains "><Color".

The second problem is in the button handlers: Fail, Content, Ingame.BackButton and the tile buttons. Each one sets `prevScene.allowSceneActivation` and then nulls `prevScene`. A second tap that lands before the load completes dereferences null. A null check is enough, because the first tap already activated the scene. For the test, the Fail.ListButton press in the test below becomes a `Session.TapTwice` call, and it should still reach "== Normal".